The deep-sea bomb has its own copy of the mine's explosion code: the effect, the overlap check, camera shake and player damage. The two can drift apart. A damaging bomb blast should behave exactly like a mine's. Missing scene or prefab references should fail loudly instead of being quietly skipped by null guards that hide misconfigured objects.

Today `Explode` in DeepseaBombController spawns `PrefabsManager.Instance.underwaterExplosion` only if the manager and prefab exist, then calls `Destroy(gameObject)`. When `hurt` is set, it runs an OverlapSphere over `explosionRange`. On the first collider tagged Player it scales distance by range, shakes the camera if `getLookAtPlayer` is non-null, and calls `Player.Instance.GetHit`. That is the same as the body of MineController's explode. I am pulling that body into a static `MineController.Blast(position, range, damage)`. The bomb calls it when `hurt` is true; otherwise it only instantiates the explosion effect. I call it before `Destroy`, which is deferred anyway, so `transform.position` is valid either way. The `exploded` flag still makes explosion happen only once.

I am also dropping the `Player.Instance != null` and prefab guards here and in the sibling controllers. A missing player, camera rig or explosion prefab is a setup error, and it should throw rather than silently leave a bomb harmless. Tests should pin down three things. A hurt blast damages a player inside range, scaled by distance over range, and shakes the camera. A non-hurt explode only spawns the effect. A second explode does nothing.